In the discount code edit form, a code cannot be left without an end date. When a code with no end date is opened, the end-date picker shows some default date, and saving stores that date. Open-ended codes then quietly gain an expiry after any edit, and new codes always get one. Users need a way to mark that a code has no end date. A code saved that way should stay open-ended when reopened and saved again. The start date can keep its current behaviour.

Right now both date pickers are plain pickers. In LoadData a null ValidFromDate or ValidToDate just leaves the picker at its initial value. SaveFormData then reads _dateTimeValidTo.Value unconditionally, so whatever the picker shows is saved. A comment in LoadData says so outright: after saving, both dates are non-null. The cause is that the picker cannot say "no value". The form already models an optional field in one place, where _checkBoxUseMaxUsages controls whether MaxUsages is null. I could add a separate checkbox like that for the end date. But the DateTimePicker has its own built-in ShowCheckBox/Checked pair, which does the same job in one control and greys out the date when unticked.

So in the constructor I turn on ShowCheckBox for _dateTimeValidTo. In LoadData I set its Checked to ValidToDate.HasValue after any Value assignment, and I fix the comment so it says only the start date takes the picker's default. In SaveFormData validToDate becomes the picker's Value when Checked and null otherwise. The code that consumes validToDate probably accepts a nullable already, since ValidToDate is nullable on the model, but that needs a look. Any check that compares the start date against the end date also needs to handle null.

Tests should pin down three cases. First, a code with a null end date loads unticked and saves as null. Second, a code with an end date loads ticked with that date and saves it unchanged. Third, unticking an existing end date clears it on save. ValidFromDate keeps its current behaviour.